SwitchMissionTeamUILogic has two spots with vague local names. The setup code reads the configured object list into a variable called `list` and then indexes it many times. The scene/activity check keeps its result in a boolean called `flag`. Neither name says what the value means, so anyone working on this class has to decode them again. The goal is to rename both locals so they describe their purpose: the serialized object list in setup, and whether the guild gas refining panel may open. Behavior must not change at all.

In the setup code, `ltList.m_lstGameObj` goes into a local named `list`. That local is indexed from 0 through 16 to fill the shortcut buttons, the world boss, prison and damage panels, the change-panel label, the tweening panel `m_panel`, the guild dinner logic and button, the main panel tween, and the QingXuan button and shortcut. Further down, a boolean `flag` is set when `CurSceneClassId == 100`. It is then overwritten with `ActivityUtils.IsActivityTime(31)`, and if it is still true, `OpenGuildGasRefiningPanel()` runs. The logic is fine. The names just don't say what the values are.

I'll rename the list to `attrObjList`, since it holds the attribute objects taken from the holder's game object list. I'll rename the boolean to `canOpenGasRefining`, because its only job is to decide whether that panel opens. I thought about going further: putting the index numbers into named constants, or folding the two-step boolean into one `&&` expression. Both would change more than I want in a naming cleanup. The `&&` version also alters the statement shape around the activity-time call, even though it behaves the same. So I'll keep the same order of steps and the same short-circuit, where `IsActivityTime(31)` is called only when the scene id matches. Only the identifiers change.

All of this is local scope, so nothing outside these two blocks can refer to the old names. Still, every reference inside each block has to be renamed, including `attrObjList[11]`, which is used twice: once for `m_panel` and once to fetch the `TweenPosition` components. Missing one would fail to compile, not fail silently. I also need to check that neither new name clashes with a field or another local in the class. `mLstBtn` and `ltList` stay as they are, and so do the literal ids 100 and 31.

The edge cases stay where they are. An `m_lstGameObj` with fewer than 17 entries still throws on indexing. A tween array with fewer than two entries still fails on `arrTween[1]`. The panel still opens only inside scene 100 during activity 31. A rename doesn't touch any of that.

For verification, the code should compile with every reference updated. A test, or a quick manual run in the scene, should confirm the shortcut buttons and panels still bind to the same objects. It should also confirm that the gas refining panel opens in scene 100 during activity 31 and stays closed in other scenes or outside that activity window.